The mine's upgrade and rock enumerations use names that no longer match what the game calls those objects elsewhere. The unit type list now names the mine cart, wood store, food silo and the four mine shards. The upgrade and rock enums need matching names so the same thing is called the same everywhere, and the mine menu has to follow. The menu must still show the same sprites, still sort each upgrade into "Upgrade Tools" or "Update Storage" as before, and still show the right shard cost line.

The mine menu depends on the two enums in several places. It indexes `upgradeSprites` by `(int)IdleMineController.Upgradables` values: the pickaxe icon for the "not unblocked yet" report, the food store icon for the consumption report, and the wood icon for the wood cost line. It decides between storage and tools with an ordinal comparison, `upgd >= Upgradables.CartSpace`, in two places: the dialog title and the quest update after a purchase. For shard costs it takes `RockType.ResearchShard` plus the offset of the shard type from `UnitType.MineShard1`. That rock type then indexes both `resourceSprites` and `rockYields`.

The upgrade and rock enums are probably being renamed to line up with `UnitType`. There, `MineCart`, `WoodStore` and `FoodSilo` are consecutive. The rock block is commented as being in `RockType` order, with `MineShard1..4` after the other rocks. `IdleMineController` already sizes `research` by `RockType.LAST` instead of `NumTypes`. Once the old member names are gone, this menu stops compiling, so every reference here has to move to the new names.

I am treating this as a rename only. Every check here is either an index or an ordinal comparison, so it matters that the underlying values stay where they were. The storage test stays correct only if the cart is still the first storage upgrade and every storage upgrade sorts after every tool. The shard lookup stays correct only if the first shard rock is where `ResearchShard` was, and the four shards stay contiguous in the same order as `MineShard1..4`. I will rewrite the comment above that lookup so it names the new first shard. Mapping between `UnitType` and `RockType` through their numeric values would be tempting, but it is a separate change and would tie two unrelated numberings together. I keep the single offset instead. I still need to confirm in the enum definitions that no members were reordered or inserted, since nothing in this file would catch that.

A test should check three things. For each upgrade id, the title and quest type (`UpgradeStorage` versus `UpgradeTools`) should be the same as before. The wood, food and pickaxe reports should pick the same sprite slots. For each of `MineShard1` through `MineShard4`, the cost line should resolve to the matching shard rock's sprite and yield name. The last shard is the edge case, because it must still fall inside `RockType.LAST`.